Saving an edited record fails for catalog tables that have no description column. In that case the description is read from and written to the key column. The update then names that column twice and the save does not go through. Editing and saving such a record should work, with the key column written once using the trimmed key. Inserts, and tables that do have a separate description column, should behave as they do now. Without this, these catalogs cannot be edited at all.

When `_colDescripcion` comes back empty from resolution, the constructor points it at `_colClave` so that description reads and writes reuse the key column. In `Guardar` the UPDATE is built from a `sets` list. It adds `[{_colClave}] = @Clave` and then, because `_colDescripcion` is non-empty, `[{_colDescripcion}] = @Descripcion`. That names the same column twice in one SET clause. SQL Server probably rejects this outright, and it is not simply a matter of the later value winning. Even if it were accepted, the description value is not meant to override the trimmed key. The comment above the fallback describes this double assignment as though it were intended, so it needs rewording.

I want the fallback kept, because the reads rely on `_colDescripcion` being a real column. Setting it back to null would break how descriptions display. The narrower fix is to skip the description set, and its `@Descripcion` parameter, when `_colDescripcion` equals `_colClave`. I compare with OrdinalIgnoreCase because SQL Server column names are usually case-insensitive, and the two names could differ only in case. The insert path already de-duplicates through `AgregarColumna` and needs no change. I should still check that nothing else in the UPDATE, such as the WHERE clause, references `@Descripcion`, because that parameter is no longer added in this case.

A test should cover a table without a description column: edit and save, then confirm the save succeeds and the key column holds the trimmed key. A second test should confirm that a table with a separate description column still updates both columns.